Unranked leaderboard entries (RankOrder of -1) display wrongly. The "unranked" text is set but then hidden, and the rank icon appears with whatever sprite it last held. Unranked players should see the unranked label with no medal icon, so the list is not misleading.

Right now, when RankOrder is -1, the code writes the localized "Local_CS_JG_54" string into rankLabel. It then falls through to a separate if that checks RankOrder > 3. Since -1 is not above 3, it lands in the icon branch, which hides the label and shows rankIcon. No case there matches -1, so the icon keeps the sprite from the previous entry. The cause is that the unranked check and the rank-range check are independent when they should exclude each other.

I'll have the unranked branch hide rankIcon and show rankLabel itself, then join it to the next check with else-if so the icon branch is never reached for -1. Zero and other negative values still go to the icon branch, as before. I'll update the comments to match. A test should check that -1 leaves the icon hidden and the label visible with the unranked text, and that ranks 1–3 and ranks above 3 behave as they do now.